On Android, when a user adds a tire picture from the gallery or the camera without having granted permission yet, the system permission prompt appears. Even if they tap Allow, the app then shows the "no permission" alert offering to open settings, and the picker or camera never opens. They have to back out and try again. After granting, the flow should go straight to the gallery or camera. Declining should still end with the existing alert. Separately, once the page's timer has been stopped, it should be able to start again later rather than staying marked as in use.

Both picture handlers check storageStatus first. On Android they call Xamarin.Essentials.Permissions.RequestAsync for StorageRead or Camera, but they throw away the result. The next check then compares the old, non-granted storageStatus. So the denial alert always appears, even right after the user grants access. The actual PickPhotoAsync or TakePhotoAsync call sits in an else attached to the outer permission check, so it can never run on the same tap that requested permission.

My fix is to assign the request's result back to storageStatus. Then I turn the else into its own check for storageStatus == PermissionStatus.Granted, so a grant made during this tap falls through to the picker or camera. I prefer this to repeating the picker call inside the Android branch, because one call site per action keeps the media options in one place. With that fall-through in place, every path that is still not granted must leave the handler. In the gallery handler's later permission branch, the return only runs when the user picks YES to open settings. I move it out of that if so it runs whatever the user picks. The camera handler already returns at that point. A NO answer would still be caught by the new Granted check, but an explicit return keeps the two handlers the same.

In the timer teardown, calling _myTimer.Stop() leaves timerUsed set. Probably that flag guards against starting the timer twice, so I reset it to false when stopping. Otherwise a later start would wrongly see the timer as still running.

A test should pin down four things. Granting at the prompt opens the picker or camera on that same tap. Denying shows the alert and does nothing more. Answering NO to the settings question exits cleanly. After a stop, the timer can start again.